The test comments in the companion behaviour tests, and in the other test classes, are tagged with internal tracking codes such as "Issue 14" in the class header and "J38", "J41", "J42", "J44", "J45" or "J49" at the start of each test's explanation. These codes mean nothing to someone reading the tests and only clutter the prose. The comments should say what each test checks in plain words, without the codes. The descriptions themselves should stay as they are, so that every test still explains its behaviour and its rules.

Every test in CompanionBehaviourTests opens with a comment that names a tracking code before it describes the behaviour. The class header reads "Issue 14:" and lists each area with its code in brackets: orders (J38), recovery instead of dying (J41), the survival health floor (J42), belongings left once (J44), travel with the player (J45) and no enemy HUD for a tamed boss (J49). Each test then opens with the code again, for example "J41:" or "J42 rules:". The text after the codes already says what the test checks: the Neck's floor of min(4·5, 3·6) = 18, the portal and dungeon rules, the stay point's loose edge.

The problem is only the labels. A reader of the tests gains nothing from "J45" and has to look it up somewhere else. The descriptions can stand without them, so I'll take the codes out and leave every other word alone.

I could keep the codes and add a lookup comment somewhere that explains them, but that keeps the noise and adds a second thing that can go stale. Rewording the comments entirely would also be wrong, because they hold exact numbers and bounds the tests assert: min(240, 4·native, 3·bite), +0.5 % a level up to 49 levels, past 35 m, arrive + 1. Those must stay word for word. So I'll do the smallest edit. I drop the prefix and capitalise the first word that follows it, so "J42: a Neck" becomes "A Neck". Where a code stood in front of a noun, I keep the noun, so "J42 rules:" becomes "Rules:" and "J38 rule:" becomes "Rule:". In the class header I remove "Issue 14:" and the bracketed codes and reflow the three lines so the sentence still reads as a list.

There are a few edge cases. The mention of "(002's runner)" in the portal test is not a tracking code, because it names the test's runner, so it stays. Code is not touched anywhere: the Setting lookups, the "0.7.42 companion survival active" log assertion and the SurvivalPolicy0741 name all contain numbers, but they are real identifiers or strings and have to stay. Only comment text changes. In other test classes some comments hold nothing but the code, like a lone "// J68" or "// J72". Those lines should go entirely rather than be left empty. Where a comment names another mod's feature, as in "SeasonalSLSBridge (J85 skins)", I keep the word that carries meaning ("skins") and drop only the code.

The same cleanup belongs across the test project so the style stays the same everywhere. That covers the skill tests (Issue 18, J66–J73), the loot and ocean tests (Issue 10, J15, J17) and the second set of other-mod tests (J46, J47, J82 onward). Further test files probably carry the same prefixes, so I'll search the test sources for "Issue " and for a J followed by digits in comments, and check each hit by hand so I don't strip a real identifier.

Since only comments change, nothing new needs a test. What should hold afterwards is that the test suite builds and behaves exactly as before: every assertion, host command and setting name is unchanged. A quick search should show no tracking codes left in any comment.